In the line-item popup for stock/service entries, changing the unit to one with a multiplier gives the wrong unit price. The new price is derived from whatever price is already on the line, so switching units back and forth compounds the factor. It also ignores whether the selected price list includes VAT. Separately, typing into the quantity or unit price fields crashes the popup whenever the text is not yet a valid number, for example while the field is empty or half-typed. Unit prices should be derived correctly, and editing the fields should never crash.

When `SelectedBirim.BirimBntr > 1`, the current code sets `MyStokHizMasIsk.BirimFiyat` from itself, either multiplying by `Math.Abs(BirimKatSayi)` or dividing by `BirimKatSayi`. Since the input is the already-converted price, every unit change stacks on the previous one. It also never looks at `SelectedSatisFiyatListeTanimi.SfiyatKdvDahil`, so a VAT-inclusive list price stays gross. I'll base the calculation on the stock's own `SingleStok.StokSatisFiyati.Value`. If the price list is VAT-inclusive, I first remove VAT using `StokToptanVergi` as a percentage, then apply the multiplier. That mirrors the `1 + rate/100` form the unit-price handler already uses with `IsVergiAyir`. Recomputing from the base price is better than trying to undo the previous factor, because the old unit's factor isn't reliably at hand.

The two text-changed handlers call `Convert.ToDouble(sender.Text)`, which throws on empty or partial input. That happens constantly while the user edits. I'll switch both to `double.TryParse` and return early on failure. The model, `Tutar` and the formatted `NumMiktar`/`NumBirimFiyat` then keep their last valid values until the text parses again. `TryParse` with no culture argument uses the current culture, the same as `Convert.ToDouble`, so decimal-separator behaviour doesn't change.

A few things still need a look. `.Value` on `StokSatisFiyati` will throw if it is null, and on `StokToptanVergi` if it is null and the list is VAT-inclusive. `SelectedSatisFiyatListeTanimi` may be null when the unit changes, and I should check whether that can happen. `BirimKatSayi` of zero would divide by zero, which is already possible today.

Tests should cover these cases:
- Switching between units A, B and back to A returns the original price.
- A VAT-inclusive list gives the net price times or divided by the factor.
- Entering an empty string, "-" or "1," in quantity or price neither throws nor changes `Tutar`.